Building upgrades and pickup spawning each load a prefab into a throwaway local, cast it, and then clone it. The extra temporary and cast add noise for no benefit. Each should load and instantiate in one step, and what gets spawned must not change.

When upgradeObj is not empty, the upgrade path in UpgradeStatCollection loads "Destructible Buildings/" + upgradeObj. It casts the result to GameObject in a local called resource, then passes that to Instantiate at the current position and rotation. PickupSpawner.SpawnPickup(string, Vector3) follows the same three-step pattern with two locals. The intermediate variable is never used again, so I want to fold the load straight into the Instantiate call and keep only the final `as GameObject` on the clone. Both places should read the same way.

The caveat is the failure mode. Today a load that returns null, or an asset that isn't a GameObject, leaves resource null and fails at Instantiate. Afterwards a non-GameObject asset is cloned and the cast yields null, so the failure surfaces at newBuild.transform instead. A quick check should confirm that a valid upgrade still spawns the building under the same parent and transfers stats when a ProductionCollection exists.